The drop-down built through ComboBoxFactory shows no items, and picking an entry never reaches the view model. Its item list and selected index should come from the view model behind the enclosing DataGrid, so the user can choose from the list and the choice is recorded.

The comment says ItemsSource and SelectedIndex should bind to the enclosing DataGrid's DataContext. The bindings use the newQualifier relative source, though, and their paths are just "DropdownValues" and "SelectedTypeIndex". With a relative source, the path resolves against the element that newQualifier finds, probably the DataGrid, and not against its view model. The grid has no such properties, so both bindings fail silently. "DropdownValues" is also the name the per-cell combo columns use for a row property's list, which makes the mix-up easy.

I'll keep the relative source and prefix each path with "DataContext.". That reaches the grid's view model the way the comment describes. Rebinding to some other element would not help, since the data lives on that view model. The target names are ComboBoxItems2 and ComboBoxSelectedIndex, but I still need to check that the grid's view model exposes exactly those. Mode stays OneWayToSource, so the view model only receives the selection and never pushes one back.

A test should pin down three things. The combo lists the view model's items. Choosing an entry writes its index to ComboBoxSelectedIndex. Changing that property from code does not move the selection.